In CanMove's rolling-sound code, the locals that hold the computed volume and pitch are named "single" and "single1". Those names say nothing about what the values mean, so anyone tuning the audio has to trace the arithmetic to tell them apart. Give them descriptive names. How the sound behaves must not change at all.

Right now CanMove computes `delta * aVolume - aVolume` into `single` and clamps it to 0..1. It also computes `delta * aPitch - 0.6f * aPitch` into `single1` and clamps it to 0..0.3. The audio source then gets `single` as its volume and `single1 + 0.7f` as its pitch. The comments above each block already describe them as a volume and a pitch offset, but the variable names don't match. I'll rename them `volume` and `pitchOffset`. I'm choosing "pitchOffset" over "pitch" on purpose, because the value is not the final pitch. The 0.7 base is added only at assignment, and the name should make that clear.

This is a rename only. The formulas, clamp bounds, comparison operators and the `+ 0.7f` stay exactly the same, and so does the order of the volume and pitch assignments. The local `volume` sits next to `myAudio.volume`, but since the member access is qualified there is no ambiguity. CanImpact has the same `single` pattern, plus a `component` local for the CanMagnet lookup, so I'll rename those in the same pass to keep things consistent. If anything, a test should only confirm that the volume and pitch for a few delta values, including ones at the clamp edges, are unchanged.